The EvoScan log reader crashes when a user toggles the TPS, Engine Coolant Temp or AirFlow Hz menu items before any log has loaded, or after Open ESLog has been cancelled. Toggling should do nothing when there is no curve to change, not raise an exception. The form also leaves Graphics objects and opened log file streams undisposed each time it lays out or draws the graph or loads a log, so handles build up over a session. Both should be fixed, because a toggle must never take the viewer down.

The toggle handler switches on the menu item name. For "tsmiTPS" it walks every GraphPane in zedGraphControl1.MasterPane.PaneList and sets gp.CurveList["TPS"].IsVisible. For coolant temp and AirFlow hz it goes through zedGraphControl1.GraphPane, which is the first pane only, and indexes CurveList by "Coolant Temp" or "AirFlow hz". The string indexer on CurveList returns null when no curve has that label. So a pane without that curve ends in a NullReferenceException. That covers the blank pane the control starts with and any pane whose log lacked the column. If the pane list has been cleared, GraphPane itself is probably null, and the two first-pane cases fail before they even reach CurveList.

The fix is a null check before each IsVisible assignment. For the TPS loop I check the curve on each pane, so a pane missing TPS is skipped while the others still toggle. For the first-pane cases I check GraphPane and then the curve. I keep zedGraphControl1.Refresh() unconditional in every branch. It is harmless, and the menu item's Checked state should still flip even when nothing is drawn. I could return early or hide the menu items until a log loads, but that would change what the user sees in the menu. It would also not cover a log that lacks one column, which the per-curve check does.

While I am in this file I also handle the resources it leaks. this.CreateGraphics() is passed straight to SetLayout and never disposed, so I wrap that call in a using block. In the resize or redraw path a Graphics g is created for ReSize and Draw, and I dispose of it once drawing ends. Both file-open handlers pass openFileDialog1.OpenFile() straight to LoadEvoScanLog. I wrap that stream in a using block so it closes once the load returns. This assumes LoadEvoScanLog reads the stream fully and keeps no reference to it. I need to check that before I rely on it.

The test should open a fresh Form1 and PerformClick each of the three items before any log is loaded. Then it should clear MasterPane.PaneList, which leaves GraphPane with no pane to return, and click all three again. Neither pass should throw. After that the existing path still applies: loading a log and then appending a second one should still toggle the curves on every pane.